KML export with a legend breaks when the level list holds a value at or above the map maximum. For example, noise levels of 70, 80 and 100 dB fail when 100 dB is not below the maximum. That level is correctly left out of the contour circles, but the legend still tries to draw it, so the export reports an error or writes a broken legend. The legend should list exactly the levels that are drawn on the map, and export should finish without any error message.

The legend bitmap code sizes the colour arrays fColours, lColours and lLabelColours and the caption array sLevelCaptions from iLevelsIn, which is the number of rows in the level list. It also passes iLevelsIn to clsLeg.iLevelsNumber. The colours and captions, though, come from the level arrays that AssignLevels fills, such as RadiationLevels(i).Value. AssignLevels drops any row at or above the maximum. So when one row is dropped, the loops index past the end of the kept levels. That is the failure.

The fix is to size and loop by the number of kept levels, not by the row count. That is iRadiationLevels, or iNoiseLevels when bShowNoiseLevelMap is set. I store it in lPrintLevelsNumber and use it for every ReDim, both loops and clsLeg.iLevelsNumber, so they cannot drift apart. Clamping iLevelsIn or skipping bad indices inside the loop would only hide the mismatch. I am assuming the thermal map also uses iRadiationLevels, since the loop reads RadiationLevels for that branch. Whether any other map type needs its own count still needs a look.

If every row is at or above the maximum, the count is zero. The ReDim then gives an empty array of upper bound -1, the loops do not run, and the legend has no entries. I should check that the legend class copes with zero levels. For the test, I extend the noise export case with a third level of 100 dB. The test should assert that WriteKML raises no messages and still sets bCreated, which pins down that the dropped level causes no error.